Quest IDs are written as bare numbers throughout the home UI and nearby screens, for example 200110, 200120, 200130, 200140 and 200155. A reader cannot tell which quest is meant without looking it up in config. The same number is typed again in each check and each close call, so a typo or a renumbered quest can silently break one site and not the others. Each special quest should be referred to by one shared, readable name, so every check and close call agrees and the intent is clear. Runtime behaviour must not change.

This file checks the player's taken quests and closes them when the matching action is done. It closes 200140 when the game has been rated. On web and standalone it checks 200110 for the group. On web only it checks 200120 for socnet permissions. On mobile it checks 200130 for Facebook linking. CompleteFacebookWallpostQuest closes 200155 with the immediate-collect flag. The callbacks GroupResult, SocPermissionsResult and the Facebook one check the same IDs again before calling PveTapClose. Each ID shows up several times as a literal. The code does not say what the number means, except in a nearby comment such as "rate belrinex" or "group".

The problem is readability and drift, not a runtime fault. If one of these IDs changes, or someone mistypes 200120 as 200210 in one callback, nothing flags it. The check and the close call could then end up on different quests. Other screens repeat the same numbers: OneTimer, the group-quest localization suffix, the please-link bonus text, the wallpost reward display. So they all need to point at one definition.

QuestsUtils already holds quest helpers such as CheckForSocnetSettingsQuestCompleted and IsTutorialAchieves. Putting named int constants there (GroupQuest, SocPermissionsQuest, AssignFacebookQuest, RateGameQuest, FacebookWallPostQuest) keeps them next to the related logic. It adds no new type. I prefer const ints to an enum because Quests.Taken.Contains, IsTaken, PveTapClose and ConfigCity.Quest all take plain ints. An enum would force casts at every call site. Reading the IDs from config at runtime would change behaviour and bring new ways to fail, which this cleanup does not need.

The values must match the old literals exactly, or a quest will never close. I have to keep the branch structure as it is. Web checks both group and permissions. Standalone checks only the group. Mobile checks Facebook. The wallpost close keeps its true argument. The other files use more IDs: samsung welcome 200150, tutorial start 100020, sail home 100168, first quest after tutorial 25, tutorial complete 100200, first robots 200055. Those should get constants in the same pass so no literal is left behind. Some comments still name the numbers, like "quest 200150" and "quest 25". That is fine as documentation, but it is worth checking they stay accurate.

A test should pin each constant to its numeric value, so a later edit cannot shift an ID unnoticed. A behavioural test should also confirm that with GroupQuest taken and a positive group result, PveTapClose is called with 200110. The rate, permissions and Facebook paths should be covered the same way. OneTimer should still return true for exactly the four IDs it listed before.